When the Android app is opened from a link, the link is dropped and the app just starts on its normal tab bar. For example, a table's ordering link with an mbzmod: scheme, carrying a module id, table id, table name and branch, should land the customer directly on that table's product list, titled with the table name. Today they have to find it by hand. We want the app to act on the link it was opened with, and we want a test that opens the app through such a link.

Right now the activity calls LoadApplication(new App()) and ignores its Intent, so nothing reaches the Forms side. The App constructor builds a NavigationPage around a MainTabsPage with no arguments. The test helper Start sets the environment variables, optionally clears the files directory, runs OnCreate and launches MainActivity with no intent. So the link can't be exercised from tests either.

The plan is to pass Intent?.DataString into App. App sorts the link by its scheme: an mbzmod: link (checked case-insensitively) goes to MainTabsPage as a module link, and any other link goes as a plain link. The first tab runs it when it appears. MainTabsPage and the code that handles an NT module link with tableid and tablenm probably need a look and maybe changes in the files not shown here. A null intent or null data has to fall through to the usual startup. Start gets an optional link parameter. When a link is given it launches MainActivity with an ActionView intent whose data is the parsed Uri. When the link is null it passes null, so existing tests behave as before.

The test starts app 31 with cleared files and the link mbzmod:NT?pid=MSGPL01&modid=31&tableid=202&tablenm=Pre-order%20pickup&branchid=2. It waits until the shown page is a ProdListingPage and checks that the title is the decoded "Pre-order pickup". It then finds the ListView under the page's "Main" element and waits for three ShoppingCartItem entries, which probably depends on what the test server returns for that table. At the end it pops the page so later tests start from the tab bar. The login page pushed by App when LoginNeeded or LoginOnStartUp is set could get in the way, so that case still needs checking.